The in-match tests check only part of the client's match code. The managers that show avatars and their corpses, zombies, grenade explosions, nicknames, minimap markers, damage markers, the local player's awards and the kick window have no tests. A regression in any of them shows up only in a real battle. I want each of these managers exercised against a state received from the server, the way the existing in-match tests already are. A match left over from one test must not leak into the next through the HUD or resource loading.

The shared in-match base builds a GameMatch with no worker thread. It feeds it the server's tables through the project's packers and then drives a manager's FrameUpdate directly. That is enough for managers that only read tables. It receives game state, match state and profiles, but not pending achievements, and it leaves localInput unset. It also never brings up a real client, so nothing that needs loaded assets, the HUD canvas or a camera can run. Nothing clears the static GameMatch instance afterwards either.

The managers I want to cover need a battle around them. Avatars and zombies need their skin bundles loaded, with head bones and animators. Hands items need clip containers, and explosions need a particle system. Nicknames, markers, kill messages and awards instantiate HUD prefabs under the canvas that GuiManager.SceneWasLoaded creates. The managers also find each other through GetManager, so the ones a test depends on have to be present in GameMatch's list, in the order GameMatch.Start would create them.

Running GameMatch.Start itself is the obvious option, but it would create every manager and drag the whole match along. I'll instead construct just the managers a test names and append them to the private managers list by reflection, passing the match and a QueryExecutor with no connection. For assets, I'll start a client to the main menu and write small described bundle files into the client's own Resources, under the content_android path that ResourceUtility gives. According to the comment I'm relying on, ResourceLoader looks there first. Then I'll load them through ResourceManager.LoadAssets with DontDropOnSceneChange and wait up to 10 seconds in client.Run, which is what SceneManager.Preload would have done for the skins and EffectManager for the explosion. HUD prefabs get registered with Engine.RegisterPrefab, carrying only the children and components their scripts look up. I'll add a small Path helper that builds nested children on demand.

There are some ordering details. The explosion effect has to be loaded before the match, because the comment says EffectManager's loading waits while the local avatar lives. KillMessage refuses a second instance, so I add exactly one to the canvas, and the scene needs a camera with PostProcessing. localInput is probably read by some of these managers, so I set it. Achievements must reach gamestate.pendingAchievements for RewardManager to see anything. Finally, the base class becomes disposable. Dispose nulls GameMatch's static instance, the way GameMatch.Kill ends a match, so that ResourceManager and the HUD stop seeing a finished test's match.

A TwoAvatars helper sets up the local avatar and an enemy client, "bob", on the other team, with loadouts. It places their transformations in the display tables with the enemy at x = 5.

The tests should pin the observable behaviour of each manager:
- The enemy is reported as an enemy at its position. When it dies, its corpse keeps that position with the death animator flag set, and once the corpse is gone it returns to the pool at y = -136.
- The nickname shows "bob" as a non-ally and hides when the avatar leaves. The minimap goes from a local and an enemy marker to the local marker only.
- A zombie of the state appears as "Zombie_20" at its position and disappears with it.
- An explosion shows at its position and is cleared afterwards.
- Only the damage marker aimed at the local avatar appears, and it fades out once deleted.
- Only the local client's headshot award shows, not another client's kill.
- A kick message opens the kick window while the scene stays idle. When game time reaches the kick's time, the client starts loading the main menu scene.